The payment callback pages (ReturnWYZX, ReturnZfb, ReturnCFT, ReturnRalvaTecCard) need regression coverage for two situations. First, when a gateway sends the same successful notification twice, the order should be marked paid and the area's SQL should be queued in ZL_GmSql only once. Second, when a game has discounts switched on but the area's rules leave the discount and degree values blank, the callback should still answer 200 OK, mark the order paid and queue the SQL once. Today neither case is pinned down by tests.

The existing tests already drive each callback page through a Browser, using the Callback helper with a signed or unsigned flag. They check that a signed callback pays the order and queues the area's SQL in ZL_GmSql for the area's ExecuteGid. Gateways retry notifications, so a second identical callback must not queue a second row. Otherwise the game server could apply the purchase twice. The area Rules XML can also carry empty doff and degree elements while GM_Game.Doff is '1'. Code that parses those values as numbers probably fails there, and the gateway then sees an error instead of a paid order.

I'll write both as theories over the same four callback pages, like the neighbouring tests, so every gateway is held to the same behaviour. For the duplicate case I send the same signed callback twice on fresh Browser instances. Then I assert the order is paid and that ZL_GmSql holds exactly one row for the area, counted by ExecuteGid alone and not tied to the SQL text. For the empty-rules case I first set Doff on the game and write a Rules XML with isopen open and blank doff and degree into GM_Area. Then I send the callback and assert a 200 status, the paid flag, and a single queued row.

These tests only pin the behaviour. If either fails, the callback handlers still need a look. The duplicate guard would probably check whether the order is already paid before queuing, and the discount parsing would need to treat blanks as absent instead of throwing.